The method that computes a bounding rectangle from a mask bitmap returns a box one pixel too small in each dimension. A blank mask also yields a meaningless, negatively sized rectangle. It should return the exact inclusive bounds of the mask pixels, or an empty rectangle when there are none.

The method sets minx to w - 1 and miny to h - 1 and sets maxx and maxy to 0. It then scans the locked 8bpp mask and widens those bounds for each mask pixel it finds. At the end it builds the Rectangle with width maxx - minx and height maxy - miny. The max values are inclusive pixel coordinates, so that width and height are one short. A mask with a single pixel gives a zero-size rectangle. When no pixel matches, the bounds stay at their starting values and the result is a rectangle at (w-1, h-1) with a negative size.

I will start maxx and maxy at -1 so that "nothing found" is clear: maxx stays below minx. In that case I return Rectangle.Empty. Otherwise I add 1 to both the width and the height. Callers that compensated for the off-by-one probably need a look. Tests should cover a single pixel (size 1x1), a full mask (w by h), and a blank mask (Empty).